The static pointer to the "16#" prefix in System.Iec61131Lib is spelled pAniBitPre, but it belongs to the IEC ANY_BIT category. It should read pAnyBitPre, as part of a wider spelling cleanup, so the name is easy to find and read. Behaviour must not change.

Today pAniBitPre is set to pDigits2 + 17, marked as pointing at "16#". pTimePre is initialized from it plus 4, and the later time-prefix pointers each build on the one before. The misspelling "Ani" hides the link to ANY_BIT and makes searches for "AnyBit" miss it. The same cleanup fixes isVsibile, MicoSeconds and elapedTime in other files. I am renaming the field in place rather than keeping an alias under the old name. The field is internal, so only code in this assembly can use it, and an alias would just keep the typo alive.

Both the declaration and the pTimePre initializer have to use the new name. Other references in the assembly, probably the code that writes ANY_BIT values in hex, still need a look and must be updated. The field keeps its textual position, so static initialization order and every offset stay the same. A test should check that ANY_BIT formatting still gives the "16#" prefix and that the time prefixes and suffixes still come out unchanged.